Several local variables in the database creator's button handlers have names that do not match what they hold. The report upload dialog is called `util`. The value taken from the backup grid and passed to the backup download is called `databaseName`, though it is used as a file path. The flag read from the refresh-reports checkbox during an upgrade is called `createPdf`. These names mislead anyone reading or changing the code. They should be renamed to say what they hold, with no change in behaviour.

Today `reportUploadButton_Click` creates a `ReportUploadForm`, names it `util`, and shows it as a dialog. `downloadBackupButton_Click` reads cell 1 of the current `backupBrowser` row into `databaseName` when that cell holds a string. It then passes the value to `SqlManager.GetDatabaseBackup` and runs `Path.GetFileName` on it before `FileStoreUtils.Save`. The `Path.GetFileName` call shows the value is a file path, not a database name. `upgradeButton_Click` copies `refreshReportsCheckBox.Checked` into `createPdf` and later branches on it after `AppendDatabase`. Whatever that branch does, the name ties it to PDFs rather than to the checkbox it comes from. The code itself is not wrong; the problem is only that these names give the wrong idea.

I'll rename them to `uploadForm`, `backupFilePath` and `refreshReportsChecked`. All three are locals, so each rename touches only its own method. Renaming the checkbox or the `SqlManager` parameters would reach further and isn't needed here. In the upgrade handler, `databaseName` also appears as a separate value passed to `AppendDatabase`, and I leave it alone. Likewise `automaticNo` keeps its name in this pass, even though it reads `autoRefreshCheckBox`. The DBNull check and the null check on the backup bytes stay exactly as they are. A related admin script-loading change renames `file` to `scriptText` in the same spirit.

No behaviour changes, so testing means a clean build plus a quick manual pass. Open the upload dialog. Download a backup from a selected row, and with the selected cell empty. Run an upgrade with the refresh-reports box ticked and unticked, and confirm each branch still fires as before.